When an asynchronous bitmap request on the OSM background provider fails, for example because the UTM zone is passed as something other than a boxed int, the error is only written to the log. The host gets nothing back on this path, so it never learns the request failed and keeps waiting. Failures should reach the host's registered error callback, with the message beginning "GpsGetBitmapExactAsync: ". This should hold for both provider variants. Separately, COM registration and unregistration open registry keys and never close them, which should be tidied up.

In this class's GpsGetBitmapExactAsync path, the call to osmBackgroundProviderGetMapCall casts the boxed utmZone to int?. Anything that is neither null nor a boxed int throws InvalidCastException. The catch only calls log.Error, and the method returns nothing, so the host is never told. The other provider class has the same catch in GpsGetBitmapExactAsyncZ. The service already exposes InvokeErrorCallback, and the host has registered its error callback there. Routing the message through it is better than rethrowing, because on an async COM entry point a rethrow would probably surface as an opaque HRESULT, or not at all. I keep the "GpsGetBitmapExactAsync: " prefix so the message stays recognisable. I also update the comment above the cast, because it currently says the exception is only logged. One edge case needs checking: if no error callback has been set, InvokeErrorCallback presumably handles that itself. I should confirm it does not throw out of the catch block.

RegisterFunction and UnregisterFunction open HKCR\CLSID\{guid}\Implemented Categories for writing and never dispose the handle. The subkey returned by CreateSubKey also leaks. I wrap the open in a using block, keep the null check (the key exists only after regasm writes the CLSID), and close the created subkey right away. DeleteSubKey keeps the throwOnMissingSubKey false argument, so unregistering twice or after a partial registration still does not throw.

The same change has to go into the sibling provider's catch block. A test should be a theory over both OsmBackgroundProviderNC and OsmBackgroundProvider. It should call GpsGetBitmapExactAsyncZ late-bound with a string zone such as "32", then assert that the host's status bar text starts with "GpsGetBitmapExactAsync: ". The status bar should be cleared first, so the assertion proves the message came from the callback and was not left over from earlier.